The text-alignment enum member for centred placement is being renamed from MiddleCenter to Center in EvneNex's ITElement.ElementAlignment. Renderers that position text by alignment still refer to the old name. That breaks the build and stops centred elements from laying out. Every reference needs to follow the rename.

In this renderer, two switches on EvneNex.Elements.ITElement.ElementAlignment name MiddleCenter. The first places the text block inside rect, centring it both ways. The second works out iOffsetX so each line is centred within the widest line. In both switches the member shares its case label with default, so any unlisted alignment also lands there. Since the enum member is now Center, these labels stop compiling. The fix is a like-for-like rename.

I keep the default-plus-case grouping exactly as it is, so the fallback for unknown values still gives centred output. I don't try to map the old name through an alias. The other renderers in ValsaRio and EvneNex.Reports need the same rename, and so does the new radio-button item that stores ImageAlignment and TextAlignment. Saved layouts that name alignments as strings probably need a look. A test should render Center text and check that the block and each line are centred, the same as before.